When a column is deleted after the column calculation has run but before the batch rebar update, the update for that row throws outside its error handling. One missing column then aborts the whole batch instead of being reported as that row's error. A missing rebar bar type behaves the same way. The batch should report the deleted column as an error, leave the model untouched for that row, and still detail the remaining columns. Users often edit the model between the calculation and the update, so this matters.

In ShnqColumnAtomicUpdateCoordinatorV27, the update for one row does several things before its try block and before the group starts. It resolves the host FamilyInstance from row.Demand.RevitElementId. It looks up the RebarBarType through FindBarType. It maps the settings through BelmeZaColumnSettingsMapperV26. The column lookup and the bar type lookup each throw InvalidOperationException when something is missing. The existing comment says these steps run outside the group so the model stays untouched. That is true, but it also puts them outside whatever the try block does with errors. So a column deleted after the calculation, or a missing Ø type, probably propagates out of the coordinator and stops ShnqColumnBatchUpdateV28 from processing the next rows.

I'll move the column lookup, the bar type lookup and the settings mapping to the start of the try block, ahead of the delete transaction for old rebar. Nothing has been deleted or created by that point, so a failure is still model-neutral. It now goes down the same path as any other row failure, presumably recorded on the result and rolled back with the group. I could wrap each call in the batch instead, but the coordinator already owns per-row error handling, and one path for failures is simpler. The null-Demand read stays outside by design. ShnqColumnGeneratedCollectorV27.Collect still runs first with the raw hostId. I need to check that it tolerates a host that no longer exists rather than throwing there.

The test builds two columns with design loads and bar types from Ø12 to Ø32. It runs the workflow, then deletes one column before calling the batch update. It should find exactly one error and one new update, and every Rebar in the document should be hosted by the surviving column. That proves the batch continued and nothing was created against the deleted host.